The hover detail rows in the stat overlay should call the hover detail component with just the modifier label and the built text, without a mortality-specific option for forcing a sign. The overlay also needs somewhere to record its hover info's starting position.

Right now, for each modifier, OverlayStat builds a StringBuilder and passes it to StatScreen_HoverDetailInfos.SetValues together with forceSigned: isMortality. The intent, per the comment above the call, is that mortality rows always show a sign. I want this call to use only modifier.Item1 and sb, so the overlay no longer decides sign formatting per row. The risk is the mortality case. Once the flag is gone, a sign on those rows has to come from somewhere else, either from sb itself or from the hover component. I still need to check which one it is. If neither handles it, the comment becomes misleading and mortality values would lose their plus sign.

I'm also adding a private Vector3 to hold the hover info's initial position. Nothing in these hunks uses it yet, so where it gets captured and restored still needs a look. A test should check that a hover row shows the modifier name and text, and that mortality rows still display a sign.